Several source files in the storm sewer product import namespaces they no longer use, for example graph model, resources and domain support namespaces. These imports make it harder to see what each file really depends on. They also clutter IDE warnings. The files should import only what they use, and behaviour must stay unchanged.

The using block at the top of this file imports Syrofen.Domain.Support, Syrofen.Drawing.Support.Graphs.TimeSeries.GraphModel, Syrofen.Framework.Application.Support, Syrofen.Framework.Support.GraphModel and Syrofen.Support.Resources. Nothing in the file's body probably refers to types from these namespaces any more. They are probably leftovers from earlier refactoring. The same kind of unused imports appear across the analysis tool, wizard, editor-model collection and drawing action files, so I am cleaning them up together rather than file by file.

The risk is dropping a namespace that an extension method or a type needs without naming it plainly. Because of that, I rely on the compiler rather than on reading. After I trim each file, the solution must still build with no new errors, and existing tests should pass unchanged. I keep the rest of the using block as it is, because ordering changes would only add noise. Behaviour does not change, so no new test is needed. A clean build across the affected projects is the check that matters.